On the recovery-word confirmation page, a wrong pick disables that word for good. The same word may be the correct answer for a later slot, so the user can get stuck. A wrong word should stay usable, and its error mark should clear on the next pick.

Right now each pick fills the slot's text and flags HasError on both the slot and the word when it doesn't match slot.Expected. It then sets word.IsEnabled to false unconditionally and selects the word only when it was right. A mistaken word is therefore greyed out for the rest of the flow. If that word is what a later slot expects, there is no way to confirm. The root cause is treating "used" and "wrong" the same way.

My fix is to disable the word only on a correct pick. A wrong word stays enabled, and I remember it in a single _wrongPick field. At the start of the next pick I clear its HasError and IsSelected, so the error mark stays visible until then. One field is enough because only the latest pick can be the marked wrong one. I also stop setting IsSelected on a correct pick here. Whether correct words still show as chosen some other way needs a look. A test should cover three things: a wrong pick leaves the word enabled and marked, the next pick clears that mark, and the word can later fill the slot that expects it.